Hatch boundary loops read back from a drawing come out wrong: the closing segment runs back to the last vertex rather than to the first, so the PolyCurve isn't properly closed and its perimeter is off. Separately, Hatch.ByGeometry's default pattern doesn't behave as a default string in Dynamo. Both should give the expected results.

When a hatch loop is converted to a PolyCurve, the code copies each vertex and then appends one more vertex meant to close it. Right now it appends polyline[count - 1] again, so the last vertex is duplicated and the loop never returns to its start. The closing edge has zero length, the curve stays open, and the perimeter is short by the last side. The fix is to append polyline[0], with its vertex and bulge, so the final segment joins the last point to the first. The converted polyline still has one vertex more than the loop. A test should check that the loop reads back as closed and that its perimeter matches the full outline.

The ByGeometry default pattern is written as the bare ANSI31. Dynamo probably reads DefaultArgument text as an expression, so that would be an identifier and not a string. It should be quoted like the layer default "\"0\"". The table node's cellAlignment default has the same problem. A test should confirm that the default pattern name comes out as ANSI31.